This UI manager no longer builds. It still refers to old member names of the licence-status and trial-status enums, which have since been renamed. The references need to point at the current names so the application builds again. The expiry message and the wizard-skip behaviour should stay as they are.

Two spots still use the old enum names. After the progress bar resets, the check on Controller.Engine.LicenseManager.Status compares against LicensesStatus.ConnectionError. The wizard guard returns early on VETrialStatus.Expired or VETrialStatus.NotStarted. The enums were renamed elsewhere, so these members probably no longer exist and the file fails to compile. Other managers are being moved to the same new names, such as NO_KEY_LESS_30DAYS and NO_KEY_AFTER_30DAYS_USED_TRIALKEY. I follow the same mapping so every file reads the states the same way. ConnectionError becomes Failed. Expired becomes NO_KEY_AFTER_30DAYS_USED_TRIALKEY. NotStarted becomes NO_KEY_LESS_30DAYS.

This is a rename only, so I change just the compared members and leave the branches alone. The surrounding comments still describe an expired or not-started trial and a failed licence check, so they still fit. There is a separate NO_KEY_AFTER_30DAYS member. Whether it belongs in the wizard guard still needs a look, but I leave it out because the old condition named only two states. A test should confirm that the expiry text shows only under the Failed status. It should also confirm that the wizard returns early for exactly the two mapped trial states.